AI fighters keep treating a dead fighter as a target. They keep chasing a target that has died, and they can also pick a dead fighter as the nearest one in range. This matters because the local player stays in the player list after death, so AIs fixate on corpses. A dead fighter should be dropped as a target, and the AI should clear its target when nobody alive is near.

In findTaget, the scan over PlayerList skips null entries, the AI itself, and anyone in grass, then picks the closest fighter within 5 units. Dead fighters pass that filter. Most dead AIs probably leave the list, but the local player stays in it after dying, so it can still be chosen. Separately, when player.CurrentTarget is set and findTaget returns nothing, the keep-chasing branch runs without checking whether that target is alive. Since both random outcomes set goToTarget true, a dead target gets chased indefinitely.

I want to reject dead fighters in two places. The first is the findTaget filter, through IsDead. The second is the condition that keeps an existing target. Filtering only the list would not cover a target that dies while already held. The change to the keep-target condition stops the chase. I still need to check that the code falling through clears CurrentTarget when findTaget returns null. A test should pin this down. An AI targets a nearby fighter; that fighter dies, and CurrentTarget becomes null. Then the local player moves in and is targeted. After the local player dies, the target clears again, even though the local player is still in the list.